When status polling loses the link and tries to log in again, a login that fails with an error leaves the "reconnecting, please wait" message on screen. The app does not go back to the login screen either. A failed re-login should hide that message, report the status request as failed and return the user to login, the same as a login that returns false.

After enough failed polls, the status request shows the ReconectandoAguarde loading message. It then calls _loginUseCase.Execute over local IP with the connected panel's address, port and password. The result is assigned straight to _centralService.IsConnected, and HideLoading is called only on the success branch. A login that throws is not caught, and the use case probably turns every failure into a message exception, so the exception escapes RequestStatus. The reconnect message stays up, and the code that stops the timer and goes to login never runs. Even a login that returns false leaves the message up, because hiding only happens when IsConnected is true.

I'll wrap the login call in a try/catch that swallows the exception, so IsConnected stays false. I'll also move HideLoading before the IsConnected check, so both outcomes clear the message. The tries reset stays where it is. The test logs in through the IP receiver with an unfinished panel address. That address is probably what makes the local re-login fail. The test then marks the link down and checks three things: RequestStatus returns false, the loading-done output for the reconnect message appears after that point, and the LoginViewModel is shown.